The wheel-alignment check in DiverCartDefinition gives its 2-degree tolerance as a bare literal, 0.017453292519943295, that readers have to decode. The tolerance should read plainly as two degrees in radians so it can be reviewed and adjusted safely. Behaviour must not change.

Right now the alignment step in DiverCartDefinition passes 2.0 * 0.017453292519943295 in two places. One is the tolerance given to chassisAdapter.AreParallelWheelsAligned, which checks against Math.PI / 2.0 in Crab mode and 0.0 otherwise. The other is the argument to AdoptPreparedSpinForXYTh in Spin mode. The literal is the radians-per-degree factor, but nothing says so. A reader has to recognise the digits or work them out, and a typo in either copy would quietly shift the tolerance. The drive-speed conversion elsewhere has the same problem with a hardcoded wheel circumference.

I plan to write the factor as 2.0 * Math.PI / 180.0 in place. That keeps both calls on the same expression and needs no new helper or constant. The new form evaluates to exactly the same double as the old literal, so the alignment threshold is unchanged. A test should pin the tolerance near 0.0349 rad in both the parallel and the spin paths.